The method that checks whether a file already belongs to this folder stores the folder's loaded object files in a local named `rvf`, which tells a reader nothing. It should get a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

This method builds an NCObjectFiles collection for WTDP and this.Nr, loads it, and returns whether any entry's FullFilePath equals our FullFilePath under InvariantCultureIgnoreCase. The comments already explain that only this folder's files are loaded and that the comparison ignores case. The only thing that hides the intent is the local name `rvf`, which is unclear. I'll rename it to `folderFiles`, because that says what the collection holds: the object files of this one folder. I'm not changing the constructor arguments, the Load call or the comparison. Nothing outside the method can see the name, so no callers need to change.

The same kind of cleanup is happening nearby. The local `arovOFs` becomes `filesWithPath`, and the misspelled INI_TILE_NAME constant becomes INI_FILE_NAME. This stays a pure rename. No new test is needed. Any test of the lookup should still pass, including one for a path that differs only in case and one for a file that sits in another folder.